When a hall's depth is not a multiple of 4 m, the far end has a strip with no floor tiles and no side-wall pieces. You can see through it into the void, and it can break footing. The floor and both side walls should reach the back wall for any depth. Halls whose depth is already a multiple of 4 should stay exactly as they are.

The floor is 2 m stone tiles scaled by 2, so each tile spans 4 m. They are placed at z = 2, 6, 10… while z < d, and each one covers z−2 to z+2. The side walls use the same z loop with 4×2 wall pieces. When d is a multiple of 4 the last piece ends exactly at d. Otherwise coverage stops at the last multiple of 4 below d. For d = 26 the last tile sits at 22 and covers up to 24, leaving 24–26 open on the floor and on both side walls. I could just loop one step further, but then the extra piece would stick out past the back wall. Scaling the last piece is another option, but it would stretch the texture. Instead I let the loop run while z < d + 2 and clamp each centre to d − 2. The final piece is then pulled back so it ends flush at d and overlaps its neighbour. For depths that are multiples of 4 the extra step is never taken, so the placement does not change.

One edge case needs a look. For d below 4, the clamped piece would sit at a centre below 2 and reach behind the front wall. The x loop for width has the same gap pattern for widths that are not multiples of 4, and it probably deserves the same treatment later. A test should check that for d = 26 the last floor tile and the last side-wall pieces are centred at z = 24 for every course. It should also check that d = 24 produces the same pieces and positions as before.